The slide-in pages and the bottom baby menu in PCUIManager are positioned with three fields whose names (vsy, vhy, vx) say nothing about what they are. Update also checks the menu against the bare numbers -350 and -1200, which repeat the values in those fields. Because of this, the animation code is hard to read, and changing a resting position means editing more than one place, with a risk that they drift apart. I want the names to describe each position, and the shown and hidden values to be defined once. Nothing on screen should behave differently.

Today the class keeps three private Vector3 fields. vsy is (0, -350, 0), where the bottom menu sits when shown. vhy is (0, -1200, 0), where it sits when hidden. vx is (2000, 0, 0), where pages wait off-screen. The doc comments already explain them, and one says outright that Update "compares against these same literals". That admits the problem. The show branch of the baby menu tests localPosition.y < -350.0f and then snaps to vsy. The hide branch tests > -1200.0f and then snaps to vhy. If someone moves either resting position in the field but not in the comparison, the menu overshoots or stops short before it snaps.

So I am doing two things. First, I rename the fields to say what they are: menuShownPos, menuHiddenPos and pageOffScreenPos. Second, the show and hide loops in Update compare against menuShownPos.y and menuHiddenPos.y instead of the bare numbers. I also shorten the comment so it says Update compares against "their y" and no longer mentions literals. Reading the y of the existing fields keeps one definition per position. Adding separate float constants would just be a second set of names for the same numbers.

The other place to use the new names is every assignment that reads the old fields. In Start, UIGrp[1..] park at the page position and UIBabyMenuGrp and UIConfirmGrp start hidden. In Update, OldImageObj is parked in both branches, and the menu snaps to shown or hidden. CallConfirm resets UIConfirmGrp[0] to hidden. Since the fields are private, the compiler will flag any reference to vsy, vhy or vx that I miss in this file. I still want to search the file before building.

I am deliberately leaving the page-slide literals alone. The outgoing page checks temp + 2000.0f against the frame step and localPosition.x <= -2000.0f. Those concern the far-left exit point at -2000, not the parking spot at +2000. pageOffScreenPos.x has the same magnitude but the opposite sign, so tying them together would be a different change and needs more thought. The 0.5f speed factor and the snap-then-clear-flag structure stay as they are.

As for edge cases, the values are identical. -350 and -1200 as fields convert to the same floats as -350.0f and -1200.0f, so the strict < and > comparisons give exactly the same results. The fields are not readonly. If anything mutated them at runtime, the thresholds would now follow them, which is the point, but I find no such writes here. They are private and carry no SerializeField attribute here, so renaming them probably does not affect saved scene or prefab data. I would confirm that nothing in the inspector setup relies on them. BabyMenuObj copies UIBabyMenuGrp[0]'s position after the hide snap, so it still ends at the hidden position.

A test, or a careful play-mode check, should pin down a few things. The show animation still stops with UIBabyMenuGrp[0] at exactly y -350 and isBabyMenuUp cleared. The hide animation ends at exactly y -1200, with UIPanelHide(2) called and isBabyMenuDown cleared. Pages and the confirm dialog start at their parked positions. An outgoing page is returned to x 2000. It is also worth checking that changing menuShownPos alone moves both where the menu stops and where it snaps, with no jump.